If the user cancels while the portable-check worker is finishing up, the cancel may fail to abort it. The worker clears its own reference before it starts the sync or download, so that work runs on after cancellation. Cancel should stop the worker at any point until it exits.

Right now the worker thread sets checkPortableThread to null as soon as its polling loop ends. Only after that does it check VideoToSync.Portable.DownloadStatus and start either the sync or the download. The cancel path, which first sets bUserCancelFlag, tests checkPortableThread for null and IsAlive before calling Abort. So if the user cancels during that last stretch, the cancel sees null and skips the abort, and the sync or download begins anyway. The fix is to stop the worker from clearing the field itself and leave it set until the thread ends. Cancel then still finds the thread and aborts it.

Since the field is now read while another thread may clear it, cancel should copy it into a local once. It then checks and aborts that copy instead of reading the field three times. After aborting it still nulls the field. Once the thread has ended on its own, the IsAlive check keeps cancel from touching it. Any other place that tests checkPortableThread for null to mean "not running" probably needs a look, because the field now outlives the work. A test should cancel right after the polling loop ends and confirm that no sync or download starts.